In the category accounts form (frmCateg), users set accounts for each category in a grid, but the grid cannot be sorted by category name. They want to reorder it, for example by name descending. Edits made before sorting must still save on Valider and not on Annuler. Category id 0 must stay out of the list.

Today, CategAccountSavesOnValiderNotOnAnnulerAndLeavesOutIdZero opens frmCateg and reads the Nom cells in display order, expecting Chaussures then Vestes. It then sets CompteNat on row 0 and clicks btOk. It checks that category 2 has compteNat 706000 afterwards. Nothing exercises sorting. Calling DataGridView.Sort on a bound grid probably fails unless the data source supports sorting. So the form's binding has to change to a sortable source, and I still need to check how frmCateg fills the grid. I am also renaming the Categorie properties to Nom, CompteNat and the rest, probably so the auto-generated columns get readable headers. VB's case-insensitivity keeps the existing compteNat reference compiling.

In the test I turn the row read into a local lambda, so I can capture the order before and after the sort. I sort the Nom column descending after editing row 0 and expect Vestes then Chaussures. The existing compteNat assertion then checks that an edit made before the sort still reaches the right entity once the rows have moved. Each read returns a fresh list through ToList, so the first capture is not affected by the sort.